The coliseum PvP test reaches the coliseum by forcing a scene change straight to battle select and invoking the menu's click callback and button objects directly in code. That skips the path a real player takes and would miss breakage in the quest map's PvP entry, the banners and the login flow. It should instead start from a fresh user (entry, faction, tutorial finished), go through the title, notice and login bonus, and reach the coliseum from the quest map by tapping named buttons like a player. It should still assert the ticket, the ghost battle and the winning result.

Right now the test loads the "pvp-coliseum-run" state and starts a forced transition to SceneBase.eScene.BattleSelect. It waits until BattleSelectManager's Menu_Top has an OnClickCB and calls that callback with the Coliseum button index. After that it looks up the OK button through StaticUI's MainMenu.getBtnObject and the common dialog's "Button_ok" child, and clicks them. It checks a route no player ever takes. Nothing here tests whether the quest map's PvP button works, whether the coliseum banner responds, or whether the login popups in front of them can be dismissed.

I want the test to go through the same inputs a player would. The Commands facility can already run text commands such as "tap <name>" and "wait <n>". Commands.Run returns a bool, and I read it as driving the game until it is idle. I'll add a small static helper, player, which takes a list of command strings and asserts that Commands.Run succeeds for each one. Failures then point at the exact step that broke, and the test reads as a script of taps.

Before anything can be tapped, the account needs to exist and be past the tutorial, or the quest map never shows up. So I'll run NetworkUtility.sendUserEntry with a name, sendSetFaction with eFaction.Red, and TutorialManager.setTutorialStep(eMainPhase.End) through runCoroutine. Then I'll set matching_timeout_count to 1 so the search gives up quickly and picks the ghost. The order of the startup taps matters. First BTN_NormalPlay on the title, then BTN_close for the notice, then next_collider for the navigator line, then BTN_LoginBonusClose, then next_collider again for the first area's opening. Each tap gets a wait after it. After that sequence I'll assert that NowScene is Scene_Quest, so a change in the login flow fails right there rather than somewhere vague later.

From the quest map I tap BTN_PvP, then the banner by its instance name, "Coliseum_TopBanner_01(Clone)". Clone names depend on how the banners are instantiated, so this tap may break if that changes. Still, it is the real object a player touches. I'll read the ticket count after the PvP tap and before the banner tap, so it is taken before entry uses a ticket. Once the banner is tapped, I'll check that the ColiseumManager state is ColiseumDetail. Then come BTN_OK and the dialog's Button_ok, which replace the old direct click calls.

Everything after the entry stays as it is. That means the wait for Scene_Battle with a 20000 timeout and the eMode.ColiseumGhost mode check. It also keeps the wait for Scene_Coliseum in the Result state and the IsWin assertion. The ticket count comparison in the middle carries over too. I'll rename the test to ColiseumFromTheQuestMapTakesATicketFightsTheGhostAndShowsTheResult and reword its comment so it describes the tapping route. No other file needs to change, since Commands and the network utilities already exist.

Some risks are worth noting. The fixed waits of 200, 100 and 60 assume each popup has shown up by the time it is tapped. If Commands.Run really waits for idle, these are just margins. If a popup appears only some of the time, though, its tap will fail. In that case the assert in player says exactly which command missed. The test should prove that the quest map path reaches the coliseum detail and that one ticket is spent. It should also prove that the ghost battle runs and ends in a win.